The partner settings stored in SYSTEM_Kontakty columns are read and written by identical copies of the same two SQL helpers. The e-shop customer classes (Customer and CustomerAdvancedServices) and the supplier class each carry their own copy. Any change to how these columns are accessed has to be repeated in every copy, and the copies can drift apart. All of them should share one implementation, and behaviour should stay the same.

Customer and CustomerAdvancedServices in NETCore.Eshop.Configuration each define private shared Hodnota and Nastavit helpers. These build a SELECT or UPDATE against SYSTEM_Kontakty by concatenating the column name and passing the ID (and the value) as parameters. Dodavatel has the same pair, and Partner already holds exactly the same two methods under its "Nastaveni partnera" region, only they are Private. Partner's versions cannot be reached from outside the class.

I'll widen Partner.Hodnota and Partner.Nastavit from Private to Friend and keep their bodies unchanged. In the two e-shop classes and in Dodavatel, the local helpers will become one-line forwarders. I'm keeping the private wrappers instead of editing every property getter and setter, which keeps the change small, and all the properties that call Hodnota and Nastavit stay untouched. I'm choosing Friend instead of Public so the raw column access doesn't become part of the assembly's public surface. That probably works because these classes live in the same assembly, but I still need to confirm it. From the e-shop namespace the qualified name Partneri.Partner is needed, while Dodavatel sits under NETCore.Partneri and can probably just write Partner. The SQL text, the parameter names and the behaviour when a row is missing stay identical, so a test only needs to check that a property round-trips through Nastavit and Hodnota for a given ID exactly as it did before.